The hand-toggle code in the Krypton view uses vague names. The `handset` parameter is `i`, and the toggle handler stores the current hand in `next`, which reads as if it already held the toggled value. Rename them so the intent is clear. Behaviour must not change.

`handset` takes an int and shows rhand.PNG when it is 0 and lhand.PNG for any other value. Its parameter is just `i`, so the meaning depends on the summary comment. In the click handler, the value from `get_hand(Native.currentId)` goes into `next`. That value is the current hand, not the next one. When it is 0, the handler calls `handset(1)` and `set_hand(..., 1)`. So a reader sees "if next == 0, set 1", which looks backwards. I'll name both `hand`. They live in different methods, so the shared name doesn't clash.

This is purely a local rename. The comparisons, the 0-is-right rule, the image paths and the set_hand calls all stay as they are. The neighbouring files get similar cleanups, mostly variable renames and dropping redundant casts, so this fits with them. No caller is affected, because parameter names aren't part of the call site here. Nothing new needs testing. At most a manual check that toggling still alternates the images.